When a bound attribute is removed from a Fabulous.Eto view, the reset-to-default path should restore the value declared by the property's DefaultValueAttribute. Today that path does not, so removed attributes do not reliably go back to the control's declared default.

Right now, when no value is given, the code looks up binding.Property on the target's runtime type and asks for its DefaultValueAttribute. It then calls SetValue with defaults[0], which is the attribute object itself, not the value it carries. On a typed property, that assignment can only fail. Some sibling files also look up Microsoft.FSharp.Core.DefaultValueAttribute, and that attribute is not where a property's declared default value is recorded. The bare DefaultValueAttribute name in this file is also ambiguous, depending on which namespaces are imported. I'll spell out System.ComponentModel.DefaultValueAttribute, cast the first match, and pass its .Value. I'll also switch to Attribute.GetCustomAttributes, because PropertyInfo.GetCustomAttributes ignores its inherit flag for properties, so an attribute declared only on an overridden base property would be missed.

The same pattern recurs across many generated bindings, so every copy needs the same fix. The fallback branches are left untouched. A test should pin down that removing an attribute restores the attribute's declared Value, including one that only a base-class override declares.